The tabbed browser mishandles several multi-tab situations. When a page in one tab calls window.close(), the whole application closes even if other tabs are still open. It should close only that tab, and close the form only when it is the last tab. When a page finishes loading in a background tab, the current tab gets that page's title and the address box gets that page's URL. Double-clicking empty space beside the tabs does not reliably open a new tab. File > Exit is bound to Ctrl+X, which clashes with Cut. Exit should use Alt+F4 instead.

Today mainBrowser_WindowClosing calls Close() no matter what, so a script's window.close() in any tab ends the whole form. mainBrowser_NavigateComplete2 gets the document through GetDocument(), which probably returns the selected tab's document, and writes its title to SelectedTab. That assumes the event always comes from the visible tab, and it doesn't. A background tab finishing its load renames and readdresses the tab the user is looking at.

For closing, the sender is the browser control, and its Parent is the TabPage. When mainTabCtrl.TabCount is greater than 1, I dispose that parent so only that tab goes away. Otherwise I keep calling Close(). I could reuse whatever btnCloseCurrent does, but that acts on the selected tab, and the closing tab may not be selected. For navigation, I cast the sender to AxWebBrowser and read browser.Document. I set the title and tooltip on browser.Parent as a TabPage. I update comboAddress only when the browser is GetCurrentBrowser(). VisitedList should still record every URL, whichever tab it came from. The double-click check compares mainTabCtrl.ClientRectangle, which is in the tab control's own coordinates, against a point converted with the form's PointToClient. I should convert with mainTabCtrl.PointToClient instead. Separately, Ctrl+X on Exit steals Cut, so I'm moving it to Shortcut.AltF4.

Tests should check two things. First, navigating tab 0 while a new blank tab is selected renames only tab 0, leaves the selected tab's text empty, and keeps the address as "about:blank". Second, with two tabs, window.close() leaves one tab and the form visible, and a second window.close() hides the form. The existing renamed test needs its name updated to match.